The test B6_B10_KategoriaKontoKalendarzOkresZwolnienie can fail because it creates its PrcSloKatZas category with symbol 'K1'. That symbol probably clashes with a category another test creates in the same database. The test should pass no matter which tests run before it.

The test inserts a row into dbo.PrcSloKatZas with symbol 'K1' and name 'Kategoria listy'. It then uses the returned id together with the cost account, calendar and period rows. If symbol is unique, or lookups go by symbol, a leftover 'K1' from another test makes this insert fail or pick up the wrong row. Which test runs first then decides whether this one passes. I still need to search the other tests for inserts of 'K1' to confirm where the clash comes from.

The smallest fix is a symbol only this test uses. 'KL1' matches the "listy" naming already used in the other rows this test creates. Cleaning up the other test's data or resetting the table would touch more code and could hide the dependency instead of removing it. The symbol '501' for PrcSloKonKos may have the same problem, so I should check it too. The test should pass both alone and in a full-suite run in any order.